The test harness cannot open Xoc Dia or Bau Cua tables, so neither game has tests. Both scenes should be buildable and playable in tests. The Xi To card-select dialog gets a more specific name, and the existing stud test must keep passing.

The stud test waits for "XiTo/SelectCard/Dialog/14 [image c14]" on screen, then clicks that same path to pick card 14. The path comes from the XiTo scene builder, which names the select popup's dialog child just "Dialog". I am adding a Xoc Dia scene that has its own popup with a dialog child, "PopupSellPot/SellDialog". Once there are two popups, a bare "Dialog" name is vague. So I rename the Xi To one to "SelectDialog", so each dialog's name says what it is for. The DialogManager and the CanvasManager link do not change. Only the GameObject name changes.

Screen paths are built from object names, so this test has to follow the new name. Both the wait and the click must use "XiTo/SelectCard/SelectDialog/14", or the wait times out. The rest of the test still reads hands and seat faces as before. Any other test that refers to the old path probably needs the same update, and that still needs a check.